Signed SOAP replies come out malformed. When a response has no SOAP Header, the code meant to create one cannot find the Envelope. Any header it does add lands after the Body. The rebuilt reply can also carry duplicated headers. Replies should be well-formed SOAP 1.2 and their signatures should verify.

When the signed document is turned back into a Message, the code calls Message.CreateMessage from the document's reader, then copies the original reply's headers onto it with CopyHeadersFrom. The new message was read from a full envelope, so it probably already holds header entries parsed from the document. Copying on top of them can duplicate them, including the security header. Clearing newReply.Headers first means the final set is exactly the original reply's headers. Properties are still copied as before.

In the missing-header path, the XPath for the envelope uses SOAP_ENVELOPE_NAME with no prefix. An unprefixed name matches only elements in no namespace, so the lookup probably returns null and reading UnderlyingObject from it fails. Qualifying it with SOAP_NS_PREFIX, which the namespace manager presumably maps, fixes the lookup. AppendChild then places the new Header after Body, which breaks SOAP ordering, so PrependChild is needed. A test should pin down a reply with no header: after signing, Header should be Envelope's first child, and no header should appear twice.